The local library's session never signs in. After a user logs in through the remote session, work on the local presenter context still runs with no login state, no security token and no user, so local operations do not share the signed-in identity. The local session should follow the remote one: when the remote session signs in, the local session shows the same user and token, and when the remote session logs out, the local session is cleared too. The application should also build again now that the PresenterCommon types have moved.

Right now the application initializes `DataUpdaterScheduler` with `m_remotePresenterData` and sets the remote `LogoutStrategy`. Nothing ties the local session to the remote one. The new local `SessionManager` cannot sign in by itself: its `Login` overloads throw `NotSupportedException`. So something has to copy state onto it. Polling or copying once at startup would miss later sign-ins and sign-outs. Instead I subscribe `RemoteSessionManager_PropertyChanged` to `m_remotePresenterData.SessionManager.PropertyChanged` right after the scheduler is initialized. The handler mirrors `IsUserLoggedIn`, `SecurityToken` and `UserInfo`, and calls the local `Logout` when the remote session drops. The local setters return early when the value is unchanged, so repeated notifications do not cause extra churn. Its `LoggedIn` event is a no-op, so the local side does not echo back to the remote one.

The `PresenterCommon` usings have to go because those types now live in Renmevik namespaces. `PIScene`, `PISegment` and `PresenterItemFactory` are probably defined in more than one imported namespace, so I alias them to `Renmevik.Model.RemotePresenter`. `myRenmevikSubscriptionSettings.AccountId` is an `int`. `TxManager.Instance.AccountId` probably is not, so the assignment needs an explicit cast. That value is still copied only once at construction.

Tests should check three things. After a remote sign-in, the local session reports the same logged-in flag, token and user. After a remote logout, the local session is cleared and `LoggedOut` fires. Calling `Login` on the local session throws.